The header panel's status marks use detection-style states: found, evicted, conflict and blocked. These do not say whether a feature actually works. The marks should report the feature's health instead: working, limited, caution or broken. Each needs a matching icon and colour so users can read it at a glance.

Right now HeaderSection picks the symbol sprite and colour from mark.State using two switch expressions. Found shows PanelArt.Check in Ok. Evicted and Conflict show PanelArt.Bang in Caution. Blocked shows PanelArt.Cross in Bad. Anything else gets a dash in Off. The MarkState enum is moving to health-oriented members, so these switches must follow: Working maps to Check/Ok, Limited and Caution map to Bang/Caution, and Broken maps to Cross/Bad. The default arm still falls back to Dash/Off, as the comment above the switches promises.

I am keeping the two parallel switches rather than merging them into one lookup. That keeps the change small, and the existing pattern is easy to read. The enum itself and whatever code sets mark.State live elsewhere and probably need updating too. Any remaining references to the old names would stop compiling, which helps catch them. A test should pin each new state to its sprite and colour, and check that an unlisted state falls back to the dash in Off.